When I export the dormant accounts report and pick an existing file in the save dialog, the export breaks because it tries to create a folder at that file's path. If the chosen path is an existing file, the report should go into that file's containing folder.

Today the save dialog path is always treated as a folder. If `Directory.Exists` is false, the code calls `Directory.CreateDirectory` on `saveFileDialog1.FileName`. When the user selects an existing file, which a save dialog makes easy, that call targets a path already taken by a file. It probably throws, so `GenerateReportFile` never runs. The else branch only covers an existing directory.

I'll leave the folder-creating behaviour alone and treat an existing file as a third case. I only create the directory when neither a directory nor a file exists at the path. In the else branch, if a file exists there, I use `Path.GetDirectoryName` as `folderpath`. Otherwise I use the path itself as before. `filename` is still passed separately, so the report name does not change. A test should cover three cases: a new path creates a folder, an existing folder is reused, and an existing file sends the output to its parent folder with no exception.